In the Backpack method that equips a weapon into a slot, the local names `attWeap` and `wType` are cryptic, and `wType` suggests a weapon type when it actually holds the weapon currently in the target slot. Rename these locals so the slot-swap logic is easy to follow, leaving behavior unchanged.

Right now the method fetches the item by id and confirms it is a weapon. It then copies `this.weapons` into `attWeap` and puts the weapon currently in the requested slot into `wType`, but only when `slot` is less than the array length. If that slot is occupied, the new item is inserted before the old weapon and the old weapon is removed. If the new item was already at another index, the old weapon takes that index, so the two swap. Otherwise the new item is appended if it isn't already present. The comments explain this well, but the names don't. `attWeap` is unclear, and `wType` reads like a category rather than a specific item.

I'm renaming `attWeap` to `equippedWeapons` and `wType` to `slotWeapon`. These are purely local identifiers, so nothing else in the project needs to change. The comparisons, the bound check and the order of list operations stay exactly as they are. I'm not restructuring the swap into a helper because that would risk behavior changes in a rename-only task. Existing tests for the slot-past-count append case, in-place replacement, and two-slot swap should still pass without modification.